The purchase/sales (KharidForush) forms are inconsistent about which group-code system their code pickers use. This form refers to the value under the spelling `KharidForoush`. Sibling forms leave their pickers on `None`, `Baste` or `All_All`, even where they belong to the same purchase/sales workflow. Every code-entry control on these forms should point at the single purchase/sales group system, under the one spelling `KharidForush`. That way the forms build against the same enum value and show the same group-scoped codes. Without this, lookups on different forms can draw from different code sets for the same kind of entry.

In this form's designer code, every control that exposes `CurrentCodesTypeGrohSystemUsed` is set to `CL.General.CodesTypeGrohSystemUsed.KharidForoush`. That covers the faktor-type viewer, the four `codehaViewGroh*New` viewers, the two anbar code boxes (`txtCodeAnbarRadif`, `txtCodeAnbarBarge`), and the hesab, kala and markaz 1–3 code boxes. The intent is right: they all belong to the purchase/sales group system. The spelling differs from the one the rest of the work standardises on, `KharidForush`, which also matches the `Acc.KharidForush` namespace these forms live in.

The other forms taking part in this effort already use `KharidForush`, replacing `None`, `Baste` and `All_All`. So the enum member with that spelling has to be the one the project compiles against. If the `KharidForoush` spelling is being retired from `CodesTypeGrohSystemUsed`, this designer file would stop compiling. If both spellings stay around, they are probably meant to be the same thing, and keeping two names invites exactly this drift. I still need to look at the enum definition in `CL.General` to confirm which case applies. I also need to check whether the two names map to the same underlying value, or whether the old one carries a different number that some stored data depends on.

I'm fixing this by editing the designer assignments directly rather than adding an alias in the enum. An alias would keep both spellings alive and leave future designer serialisation free to emit either one. Setting the value at runtime in the form constructor would fight the designer, which rewrites `InitializeComponent` on the next save. The designer writes whatever the property holds, so the fix belongs in these serialised assignments. Each one is a one-token change, and the surrounding properties (`Dock`, `EditByF4Key`, `FK_tbl_IvAnbarType`, `IsSelectCodeGrohi`, type codes) stay as they are.

One trap is that the `TypeCode` enum also has members with the `Foroush` spelling: `Goroh2HesabKharidForoush`, `Goroh3HesabKharidForoush` and `Goroh4HesabKharidForoush`. These are a different enum and are assigned to `CurrentTypeCode` and `CurrentTypeCodeInControl`. I'm leaving them alone; renaming them is outside this task and would touch far more code. A blind text replace of "KharidForoush" across the file would break them, so the edit has to target only the `CodesTypeGrohSystemUsed` qualifier.

Beyond this file, I should search the whole project for any remaining `CodesTypeGrohSystemUsed.KharidForoush`. That includes non-designer code, such as switch statements or comparisons inside the code-picker controls that branch on the system-used value. Any `.resx` or settings entries that persist the value by name also need a look. The sibling forms moving from `None`/`Baste`/`All_All` to `KharidForush` change which codes they list. That is intended, but it is a behavioural change for those forms rather than a pure rename.

For verification, the first check is that the solution builds with no reference to the old spelling of this enum member. A useful test opens this form and one of the sibling forms, then asserts that each code control reports `CodesTypeGrohSystemUsed.KharidForush`. It should also confirm that the kala or hesab picker returns the purchase/sales-scoped group list and not the unrestricted one. Finally, I'll re-open the form in the designer and save it, to confirm the serialiser writes the same spelling back.